In the motor parameter screen, every alignment and rotor-position-detection control stays enabled no matter which align/RPD mode is selected. Users can edit values that the chosen mode never writes to the registers. Only the controls that the selected mode actually uses should be editable.

Today the align duty and align time sliders, the RPD10 and RPD11 radio buttons, and the RPD12 and RPD21 sliders are always live. The selected mode value, byRpdAlignEn, decides which of these fields get packed into the registers. Modes 0 and 1 use duty and time. Modes 2 and 3 use RPD10, RPD11 and RPD12. Mode 4 uses RPD12 and RPD21. I want one helper that takes the mode byte and sets IsEnabled on each control from that mapping, so the rule lives in one place and is not spread across event handlers. RPD12 is enabled for any mode of 2 or above, and RPD21 only for mode 4. The RPD20 buttons are left alone here.

The helper still has to be called wherever the mode is shown or changed. That probably means the parameter display routine and the mode selector's change handler, and I need to check both. A read-back of UI into config exists elsewhere and reads these controls whether or not they are enabled, so disabling a control does not drop its value. A test should step through modes 0 to 4 and assert the enabled state of each control.